In the code that builds the user DataTable row, the packed empty-string blank used for every byte[] column lives in a local called `bodhinPwd`. The name suggests a password, yet the same value is the fallback for the telephone, mobile and email columns too. Someone reading the `sTelephoneNo` or `sEmail` assignments could easily think a password is being written into a contact field. The variable should carry a name that says what it really is, a shared blank byte value, so the row-building code reads correctly. Behaviour must stay exactly the same.

Right now the method calls GenericMethods.Compress(string.Empty) once and keeps the result in `bodhinPwd`. That one array instance then fills several cells. It is the fallback for `sODINPassword` when the password is null, empty or whitespace. It is the fallback for `sTelephoneNo` and `sEmail` when the request values are null. It is also the fixed value of `sMobile`. The comment above the declaration already calls it "the blank for every byte[] column", so the name is the only thing that's wrong. It points to one column and, because the first part of it is unclear, it reads like something specific to passwords. That makes the phone and email lines look like bugs when they aren't.

I'm going to rename it to `byteBlank` and update the four places that use it. I'm not splitting it into one blank per column, and I'm not inlining the Compress call at each use. The comment says on purpose that the same array instance is stored in every blank cell, and both of those options would break that by creating separate arrays. Pulling it out into a field or constant would also change when the Compress call runs and how long the array lives, which goes beyond a readability fix. A local with a clear name keeps the single evaluation and the shared instance as they are.

The name appears only inside this method, so no other code needs to change. I'll still search the project for any other `bodhinPwd` locals with the same pattern that could get the same rename later. Nothing observable changes: the same conditions decide between the converted or packed value and the blank. A test could still check that a whitespace password, a null telephone and a null email all produce the packed empty string. It could also check that `sMobile` always gets that value, with the same bytes as before, whatever the request holds for the mobile number.